The database-manager form's class is named `db_man`, in lowercase, which breaks the project's PascalCase naming for types. It should be renamed to `Db_man` so callers and tests can refer to it consistently. Its behaviour must stay unchanged.

The form is a partial class split between a user-written file, which holds the constructor taking a `create` flag, and the designer file. The designer's `InitializeComponent` builds its `ComponentResourceManager` from `typeof(db_man)`. Renaming the class means both partial declarations, the constructor and that `typeof` have to change together. If they fall out of step, the compiler sees two different classes and the designer code no longer belongs to the form. The resource manager looks up the form's .resx by type name, so I also probably need to rename the resource file or its manifest name to match. Otherwise icons and images fail to load at runtime.

I am using a plain rename, not an alias or wrapper, because nothing about the form's behaviour changes. Every `new db_man(...)` elsewhere, probably in Form1, still needs updating. The new connect and create panes already refer to Db_man in their comments. A test that constructs `new Db_man(true)` and `new Db_man(false)` and checks that the form loads its resources without throwing would pin this down.